The end-of-day result screen shows a leftover-stock bonus on one line, but the Total doesn't equal the sum of the lines. The total counts leftover stock one to one, while the bonus line shows it scaled up. Players see numbers that don't add up. The Total should be exactly the sum of the lines shown, and the day test should check this.

Right now m_TotalForDay adds m_Green, m_Yellow, m_Red and m_Pink directly. Line2 shows the leftover bonus scaled by 1.75, so with 10 left in each flask it reads Bonus +70 while the total gains only 40. The fix is in the battle code: build the total from _leftVolumesBonus, the same value Line2 shows, rather than re-summing the raw volumes. That way one number feeds both the line and the total, and they can't drift apart again. Tweaking the multiplier in only one place would keep two separate computations.

The test needs to pin this down. It should parse each of Line1 through Line5 and check that their sum equals Total. I'll pull the existing Total parsing into a helper. It takes the text after the last colon, strips spaces and the trailing dollar sign, and returns 0 for an empty line, since Line5 can be string.Empty. Using the last colon handles localized labels with more text before the amount, and int.Parse copes with the "+ 70" / "- 100" sign format once spaces are gone.